A pooled rocket that is fired, despawned, and fired again can blow up early. The five-second fallback timer from its earlier flight is still pending and detonates the new flight. Each flight should get its own full five seconds before the fallback explosion.

When the rocket fires, it schedules an anonymous vp_Timer.In(5, …) callback that calls OnTriggerEnter(null) if m_gameObject is still activeInHierarchy. The activeInHierarchy guard only helps while the rocket sits in the pool. If the same instance is respawned and fired within five seconds of an earlier launch, the old timer still runs, finds the object active again, and explodes the new flight early. Nothing ties the timer to a particular flight.

My fix is to keep one vp_Timer.Handle per rocket and pass it to vp_Timer.In, so each launch replaces the last pending fallback rather than stacking another one. I'd rather do this than store a per-flight counter or timestamp and check it inside the delegate. That would leave stale timers piling up, and the handle is probably meant for exactly this, though vp_Timer's replace-on-reuse behaviour still needs a check. A test should fire, reload, and fire again partway through the old window, then confirm the second rocket is still active after the first flight's five seconds have run out.